Some local variables in the week and month calculations have misleading names. One is called "giorno" (day) but holds the month, and a comment is needed to say so. Two are called "yearini"/"yearfine" but hold months. Rename them to match what they store so the range logic is easier to read and maintain, without changing behaviour.

In the week routine, `giorno` is set from `dtini.Month`. It is used only in the check that resets `weekini` to 1 when the start date falls in week 52 or later and the month is January. The comment "Holds the month, not the day" exists only to excuse the name. In the month routine, `yearini` and `yearfine` come from `myCal.GetMonth` and bound the loop that fills `myarray` with month numbers. Both names invite a misreading when someone later touches the range logic.

I will rename the first to `mese`, which lets me drop the comment, and the pair to `meseini`/`mesefine`. This matches the Italian `weekini`/`weekfine` pattern already used here. The values, the `>= 52` condition and the loop bounds stay identical, so behaviour does not change. No new test is needed, though I still need to check that none of these locals is referenced elsewhere in the methods under the old names.